FindFolder on the XBMC folder tree takes the wrong branch when one sibling's path is a text prefix of another ("Videos/TV" vs "Videos/TV Extra"). It also throws when it reaches a folder whose subfolders were never fetched. Lookups should find the right folder or return null.

Today FindFolder walks m_Folders and descends into the first child where a_Path.StartsWith(f.m_Path). Asking for "Videos/TV Extra" therefore matches "Videos/TV" first, goes into it, and returns null or the wrong result. If that child's subfolders were never fetched, m_Folders is null and the foreach throws. Child paths are built as parent path plus "/" plus title. So I'll require the path to start with f.m_Path + '/', which only matches true ancestors. I'll also return null early when m_Folders is null, and update the summary comment to match. This keeps the single-pass descent and avoids any backtracking over siblings. The UPnP folder type has the same FindFolder shape and gets the same fix.

The XbmcPlayer fixture needs a "TV Extra/Four.mkv" beside "TV/...". The test should fetch only the top level from the first source, then check two things: FindFolder("Videos/TV Extra") returns that folder, and FindFolder("Videos/TV/Other") returns null rather than throwing, since "Videos/TV" was never expanded.